In the PowerPoint service, COM calls pass bare magic numbers: 0 and -1 for Office booleans, 1 for the textbox orientation and the shape type. Some casts are redundant. The code is hard to read and easy to get wrong. Calls should say what they mean while PowerPoint behaves exactly as before.

In this method the picture is inserted with AddPicture(imagePath, 0, -1, …) and then selected with Select(0). Anyone reading it has to remember that Office's MsoTriState uses -1 for true and 0 for false. The 0 is LinkToFile=false, the -1 is SaveWithDocument=true, and Select(0) is Replace=false. The same literals appear across the partial class in AddMediaObject2, in the WordWrap, Fill and Line Visible setters, in effect.Exit, and in the replace-selection loop. So I want named msoTrue and msoFalse constants, plus msoTextOrientationHorizontal and msoShapeRectangle for the two places that pass 1, all defined once in the class.

The constants have to keep the exact values 0, -1 and 1, or the COM calls change meaning. So this is a pure readability pass. The (string) cast on TryGetShapeName looks redundant, so I'll drop it, but I still need to check that the helper's return type is string and not dynamic. A test that pins the constant values, plus a smoke run of picture insertion, would cover it.